The access-level enum used in `MethodAccess` attributes is moving from all-caps member names to standard .NET PascalCase: `Read`, `Write` and `Delete`. Until every server-side service refers to the new names, the solution does not build consistently. The life-cycle status service still uses the old spellings on every method.

The service needs to compile against the renamed levels. Each method must keep exactly the access object and access level it requires today. Authorization behaviour for reading, writing, reordering, activating, defaulting and deleting statuses must not change. This is a naming cleanup only.

Every public method in the status service carries a `MethodAccess` attribute. Each attribute pairs an `AOB_AccessObject` with an `ACL_AccessLevel`, and today the levels are written as `READ`, `WRITE` and `DELETE`. `GetNew` and `Search` require `STATUS` at read level. `ChangeOrder` and `ChangeOrderAlpha` require `STATUS` at write level. `CheckDelete` and `Delete` require `STATUS` at delete level. `SetActive`, `SetDefault` and `Save` require `STATUSES` at write level. `GetSingle` is stacked with two read attributes, one for `STATUS` and one for `STATUSES`.

The need comes from the enum itself. Its members are being renamed to `Read`, `Write` and `Delete`, so every reference to the old names stops compiling. I could keep the old spellings as duplicate enum values pointing at the same numbers. That would leave two names per value, though, and `ToString` and reflection over the levels would become ambiguous. Any access code that enumerates levels could then see each one twice. Updating the call sites is cleaner and matches the other services.

The rename here is purely mechanical. The access objects in this file, `STATUS` and `STATUSES`, keep their current names. Some other objects are being renamed elsewhere in the same sweep, such as `EdiSettings` and `TerminalPrinting`, but not these two. I only touch the level part of each attribute and must not shift any method between `STATUS` and `STATUSES`. I also must not change its level while I am in there. That includes the double attribute on `GetSingle` and the `ReferenceIdValue` marker above `Save`, which stays as it is. Method bodies, stored procedure names and parameters are untouched.

One edge case needs a check before I rely on the rename being harmless. If the authorization layer compares levels by name rather than by numeric value, a change of case could alter behaviour. This matters if it reads level names out of stored rights data, for example. Probably it works on the enum values, but I want to confirm that in the attribute-checking code. I also want to confirm the renamed members keep their underlying values.

Beyond this file, every other service using these attributes needs the same treatment. That covers the delivery life-cycle service, the EDI customer settings service and the terminal printing service. `ModelBase.SaveActions.DELETE` becomes `Delete` in the EDI code, while `UPDATE` stays as it is. `ACL_AccessLevel.TOTAL` is not part of this round and keeps its current spelling in the printing service. A search across the solution for the old level names should come back empty once the sweep is done, apart from `TOTAL`.

For testing, the build itself proves the names resolve. A reflection-based test over the status service is what actually pins down behaviour. It should assert, per method, the exact set of access object and level pairs: both read pairs on `GetSingle`, delete on `CheckDelete` and `Delete`, and `STATUSES` write on `SetActive`, `SetDefault` and `Save`. An authorization test should confirm a user with only read rights on `STATUS` still reaches `Search` and is refused `Delete`.